With a camera in vertical FOV mode, the FOV modifier widens the view on screens wider than the target aspect ratio. It should do the reverse. On narrower screens the vertical FOV should grow so the target's horizontal extent stays visible. On wide screens it should stay at its original value.

In the VERTICAL case, RecalculateFOV currently adjusts the FOV when aspectRatio > TargetAspectRatio. It scales the half-angle tangent by aspectRatio / TargetAspectRatio. That is backwards. A vertical FOV already shows more horizontally when the screen is wider, so nothing needs fixing there. The problem is narrow screens, where the sides of the target framing get cut off. On those the vertical FOV has to open up by the ratio TargetAspectRatio / aspectRatio, which is greater than 1. So I flip the comparison to aspectRatio < TargetAspectRatio, invert the ratio, and correct the comment. The else branch stays as it is. When the aspects are equal, the ratio is 1 either way, so the branch choice doesn't matter.

A test should use a target aspect 1.25 times the screen's aspect. It then checks that tan(FOV/2) equals 1.25 × tan(π/6), to about three decimals. That pins both the branch direction and the ratio. It probably assumes the camera's default FOV is 60°, which I should check.